The daily challenge stops hearing game events whenever its manager is disabled, even while a challenge is running, so progress made during that time is lost. While the daily challenge is on, the manager should stay hooked to the events when disabled.

Right now OnEnable hooks the events only if IsDailyChallengeEnable holds at enable time, while OnDisable calls UnBindEvents every time. A manager whose GameObject is switched off mid-challenge therefore drops its listeners. I want OnDisable to unbind only when IsDailyChallengeEnable is false, and the summary comment must stop promising that disabling always unhooks. I am keeping the flag check in OnDisable rather than moving binding elsewhere, because it mirrors the existing guard in OnEnable.

The edge case is destruction. With the flag on, a destroyed manager now keeps its handlers, so events can reach a dead object. Whether something else unbinds it, such as OnDestroy or UnBindEvents called from another path, still needs a look. I am also dropping the inline initializer on Prizes and leaving it to Unity's serialization, so any code that creates the manager outside serialization probably needs checking for a null Prizes. A test should check that, with the flag on, disabling the manager leaves the handlers bound, and with it off, disabling unbinds them.